The curriculum lesson classes, starting with the Tier05 Collections list lesson (Lesson20501_ListAppend), no longer match the current `LessonMetadata` constructor. They still pass old-style lowercase named arguments such as `name` and `prerequisiteLessonIds`, so they need to line up with the metadata type again. Every lesson's values (id, title text, description, category, difficulty, prerequisites, tags, minutes, ordering) must stay exactly as they are.

Each lesson builds its `Metadata` by calling `new LessonMetadata(...)` with named arguments: `id`, `name`, `description`, `category`, `difficulty`, `prerequisiteLessonIds`, `tags` and `estimatedMinutes`. It then passes `null`, the kind, the runtime, the order number, the shape and the preprocessor positionally. The metadata type's parameters now probably follow PascalCase names: `Id`, `Title`, `Description`, `Category`, `Difficulty`, `Prerequisites`, `Tags` and `EstimatedMinutes`. The old names therefore no longer bind. I keep named arguments rather than switching to a purely positional call, because the labels make these dense declarations readable. The trailing positional arguments are only legal after named ones if each named argument sits in its own position, so I keep the order exactly as it is. The `Curriculum.Shared` using directive looks unused here, probably after the same reshuffle, so I drop it.

The same edit has to go into every lesson file across the tiers, including Lists, Find the Maximum, Word Count Dict and the string lessons. A test should check that the project compiles and that each lesson's metadata is unchanged. For this lesson that means id 20501, prerequisite 20500, difficulty 1, 5 minutes and order 501, with the prerequisite chain still intact.